The IP and port validation helpers in the SNMP browser are cluttered with needless conversions. Dot characters are built from strings at runtime, the radix is routed through a byte conversion, and an int port is converted to int again before its range check. This makes the checks harder to read and review. The ask is to tidy these helpers so they read plainly, with validation results staying exactly as they are today.

The IP check walks the address string with IndexOf to find each dot. It gets the dot by calling System.Convert.ToChar on the string ".", when a '.' char literal means the same thing. Each octet is then parsed with System.Convert.ToInt32(str, Convert.ToByte(10)). The byte goes through to the int fromBase parameter, so passing 10 directly behaves the same. isValidPort takes an int, yet it calls System.Convert.ToInt32(port) before both the >=0 and <=65535 comparisons, which does nothing. I'll swap in the literals and drop the wrapper calls. The bounds stay as they are: 0 to 255 for octets and 0 to 65535 for ports. The odd check that ip[point1] equals 46 also stays, since rewriting the parsing logic is outside this cleanup.

The utilities class gets the same treatment. Split takes ',' directly instead of char.Parse(","). The aliasing locals and redundant ToString calls on strings in the range expansion go, and so does the unused count field. None of this should change behaviour, so a test should pin down current results. Good addresses like 10.0.0.1 should still pass. Out-of-range octets like 256 and ports at and just past 0 and 65535 should keep their results. Malformed input, such as missing dots, should still hit the same exception-handling path.